Keys on the world map can only come from a save that already holds them. Collecting stars never earns one, so a player who starts fresh can never unlock a nightmare level. The star counter also misleads: with no goal stored it shows the total for the whole map (for example "2/30") rather than a near target. Reaching a stars goal should award a key, and the next goal should then move one map point's worth of stars further. The HUD should show progress toward the current goal, and the goal should survive saving. Older saves without a goal should still load.

Today `WorldMapManager` reads `keys` and `starsGoal` straight from the saved data and never changes `keys` except when a nightmare is unlocked. When a map point is completed, the method only records stars and replays and logs. `RefreshWorldMap` picks a display goal: the stored `starsGoal` if it is positive, otherwise `mapPoints.Count * STARS_PER_MAP_POINT`. It always passes 0 as the lower bound to `UpdateHud`. With the default save the goal is zero, so the label reads as stars over the whole map. That is the "2/30" the current test expects. No star total ever turns into a key. The existing test hides this by editing `<Keys>0</Keys>` to 1 in the save text before loading.

The missing piece is a rule tying stars to keys, and it belongs where a level completion is recorded. After the completion is logged, I'll check `CalculateMapPointsStars()` against `starsGoal`. On each hit I add a key and advance the goal by `STARS_PER_MAP_POINT`. I'll use a loop rather than a single if, because a save can already be ahead of its goal by more than one goal's worth. Each crossing should still pay out, and the goal ends above the current total. Because the check uses the running total and not this run's stars, replaying a level that adds no new stars earns nothing.

The goal also needs a sane floor. Old and default saves store 0. Under the new rule that would award a key for zero stars and leave the player stuck in a zero-width band. So I'll give the field `STARS_PER_MAP_POINT` as its initial value and clamp the loaded value with `Math.Max` against the same constant. The map-wide fallback in `RefreshWorldMap` then goes away. The HUD gets the current band: lower bound `starsGoal - STARS_PER_MAP_POINT`, upper bound `starsGoal`. Its bar then shows progress toward the next key instead of toward the map total.

Persisting the advanced goal matters, or a reload would hand out the same keys again. The save already has a `currentStarsGoal` element that is read into `CurrentStarsGoal`. I still need to confirm that the save path writes `starsGoal` back into it. The test will assert it.

The test changes shape. Instead of injecting a key, the save should give Level_001 only its second star, from an earlier completion. On load the test expects that second star sprite and no first star, a label of "1/3", and "0" keys. Level_002 is closed and the nightmare is locked, as before. Trying to unlock the nightmare should now open `UIWorldMapEnoughKeyWindow`. That pins that no key is granted on load. Then the test cancels and fast-travels into Level_001. It taps the checkpoint, the secret spot and the level end, then dismisses the victory and rate windows. Back in Level_A_AkoCastle, the three stars should read "3/6" with "1" key. Unlocking the nightmare should then open it, drop keys to "0", and write `<currentStarsGoal>6</currentStarsGoal>` and `<Keys>0</Keys>` to the save. The second nightmare attempt after that still checks that the single key is spent only once.

For the helper, I'll rename it to match: load the default state and find the first `<secondStarReached>False` after Level_001's `<gameState>`. Then replace just that occurrence. This is simpler than slicing out the whole map point. The test name should say what it now proves: stars reaching the goal earn a key that unlocks a nightmare once.